Data-access methods in this namespace get their database helper from InstanceHolder1363.GetDbHelper(DBName). Other data-access classes across the project are moving to DBUtility.DBManager.SQLDBManger.getDbHelper for the same job. Until every call site agrees, one DBName can be served by two different lookups, and a change in one may not show up in the other. I want every query in this class to get its helper for the named database from the same place the rest of the data layer uses. SQL, paging, counts and error handling should stay exactly as they are.

Each query method in this class builds its SQL, then runs it through SingletonHolder022.ExecuteDataSet or SingletonHolder0173.ExecuteScalar. Before that it resolves a helper with InstanceHolder1363.GetDbHelper(DBName). Some methods wrap the call in try/catch and fall back on failure. Others, such as GetStoreCountBack and the paged branch query near the end, let exceptions reach the caller, and the comments say so. The only thing these methods share about the connection is that single lookup of a helper by DBName.

Sibling classes in DBUtility.WEBEditionName and DBUtility.PhoneInterface are moving to DBUtility.DBManager.SQLDBManger.getDbHelper(DbName), so this class has to follow. Left alone, it would be the one place that asks InstanceHolder1363 for its helper. Behaviour would then depend on whether the two lookups return the same helper for a given name, and that probably needs checking, not assuming. It's unclear what the InstanceHolder1363 wrapper adds over the manager. The safest stance is to stop depending on it here and use the manager directly.

I'll change the argument in place at each call site and leave everything else alone. That covers five ExecuteDataSet calls and four ExecuteScalar calls: the first table query, the scalar lookup built from Parid, the two list-and-count pairs, and the three methods that return directly. I could add a private helper that returns the manager's helper, but the sibling classes write the fully qualified call inline each time, and matching them keeps the whole set greppable and consistent. A local alias would add a second indirection, which is the thing I'm trying to remove.

Edge cases are about the two lookups behaving differently. If getDbHelper throws for an unknown or empty DBName where the old lookup returned something, the try/catch methods swallow it just as they swallow a query failure. The direct-return methods push it up to the caller. That matches their documented contract, but callers may see a different exception type, so I'll note it. The scalar paths call .ToString() or Convert.ToInt32 on the result. A null from ExecuteScalar is unaffected by this change and still behaves as it does today. EscapeSqlLiteral and the AppendCondition path are untouched, so query text stays byte-identical.

Other files also need the same substitution: the promo/bill class that does ExecuteNonQuery and counts, and the PhoneInterface classes that use ExecuteSql, IsHHOrTowTable and DataQueryExecutor.GetSqlData. After that I'll search the project for any remaining InstanceHolder1363.GetDbHelper references. Once none remain, that wrapper can be looked at for removal, but that decision belongs to a separate step. I also need to confirm the casing getDbHelper and the class name SQLDBManger are spelled exactly as declared, because a typo there won't compile.

A test should pin down that, for a configured DBName, each public method here sends identical SQL to the executor through a helper obtained from SQLDBManger.getDbHelper. The direct-return methods should still propagate a database error. The try/catch ones should keep their existing fallback. A grep-style check that no call in this namespace goes through InstanceHolder1363.GetDbHelper would stop the old path from creeping back.